When a device is added through the Device tab's network scan, it never reaches the account in the mock Harmony platform. The scan's "add" request goes through the multi-update call. The mock answers that call with an empty id map and only acts on deleted taught commands, so a Sonos the hub finds on the network is never added. The mock should treat added, updated or renamed devices in a multi-update the same way it already does for the single update. It should reply with the new devices' ids and mark the configuration as changed when something was added.

Today UpdateMyDataAsync does all the work inline. It works out the largest existing Id so new ones can be allocated, then applies the operation (or each operation in a bag) to the signed-in account's devices and builds an id map, ids2, keyed by each operation's ReturnIdAsKey. After that it sets MockDataModel.ConfigurationChanged and raises UpdateMyDataCompleted with that map as the only element of the result array. UpdateMultipleAsync does much less. It walks the DeleteCommandOperation items, deletes their taught commands, and replies with a fresh empty Dictionary<object, AbstractId>. Any add or rename sent through that path is dropped. The client's IP-scan flow sends its additions through UpdateMultiple, so the scanned Sonos never shows up among the account's devices.

I don't want to copy the apply logic into a second method, because the two would drift. I'll move the body of UpdateMyDataAsync into a private Apply(operation) that returns the id map. UpdateMyDataAsync keeps setting ConfigurationChanged unconditionally and raising its completed event, so its behaviour stays the same. UpdateMultipleAsync keeps its delete pass first, then calls Apply, and replies with the real map instead of an empty one. ConfigurationChanged has to be or-ed with ids.Count > 0 rather than set outright. A multi-update that only deletes commands should not flag a change it didn't make, and a flag that was already set must not be cleared. One edge case still needs a look: whether Apply ignores DeleteCommandOperation items cleanly or might throw on them once they reach it inside a bag.

The test helper has to be split so a test can land on the Device tab with the hub connected, without going on into the model search. The new test starts the IP scan and checks that both the Roku and the Sonos are offered. It picks the Sonos, proceeds, and then asserts three things: "Living Room" appears on the account as Sonos PLAY:1 with the IPControl transport, the Roku was not added, and the screen shows no errors.